The iterator abstraction used throughout the layout and routing code has an unclear type name, and its two members, the "is there another element" check and the "advance and return" call, are equally opaque. Every loop over bus nodes, crossing edges, groups and knots reads like noise, which makes the algorithms hard to review and easy to get wrong. I want this iterator and its two members to carry conventional, self-describing names at every call site in this file and across the rest of the project, with no change in what any loop does or the order it visits elements.

Right now this file walks collections with one pattern. It gets a cursor from `mqf8.c<object>(...)` or from a collection's `ri()` and stores it as a `uV1w`. It loops while `fh()` returns true and takes each element with `qjo3()`, casting it to `PAWL`, `wlMu`, `dleg` or `Cqsf` as the loop needs. The pattern shows up in the bus-crossing collection, the candidate filtering with its fallback that adds every crossing edge when `qYh6()` is zero, the group loop, `IsInsideBus`, the closest-hit search, and the crossing-path loop. Nothing is wrong with the behavior. What is wrong is that none of `uV1w`, `fh` or `qjo3` tells a reader what it means.

The fix I want is a plain rename: the type becomes `IIterator`, `fh` becomes `HasNext`, and `qjo3` becomes `Next`. I'm keeping the explicit while-loop shape instead of turning these loops into `foreach` or LINQ. A few call sites depend on driving the iterator by hand. One spot in another file advances a values iterator alongside a segments iterator and skips a value when a segment is too short. In this file, one place takes the first element straight off a fresh cursor, `mqf8.c<object>(bus.sj2T())`, without checking for a next element first. Rewriting those would risk changing semantics for no gain. A rename keeps every loop doing exactly what it did.

That first-element call needs care. It becomes `.Next()` on a fresh iterator with no `HasNext()` guard, just as before. If the bus is empty it behaves however the current `qjo3` does on an exhausted cursor, and I'm neither fixing nor changing that here. The other iterator-like types in this file, such as `fqJR` with `vj5N()` from `CollectFreeEdges(...).thhs()`, are separate cursor kinds. They stay as they are so this change doesn't balloon.

The rename can't be local. The interface declaration, its implementations, and `mqf8.c` and `ri()`, which return it, all have to change together. So does every consumer in the other files. Those include the knot and path loops over `busModel.sj2T()`, the incremental-node and connecting-edge loops, the foreign-node check, and the extension and partition loops. In one of those files, locals were literally named `uV1w`, after the type. They will become locals named `IIterator`. C# allows a local with the same name as its type, but it reads badly, so that file probably deserves a follow-up rename to something like `iterator`. Implementations outside these files still need a look so that none keeps an old member name that would stop satisfying the interface.

The compiler is my main safety net. Any missed call site becomes a build error rather than a silent difference, since these are interface member names and not strings or reflection lookups. I should still search for any reflection or name-based access to `fh` or `qjo3` before I assume that holds.

For tests, I want to pin down that behavior is unchanged rather than test the names themselves. Existing layout and routing tests should produce identical output. In particular, the crossing-edge set and its dedup through `seen.Add` should match. So should the fallback that fills `candidates` from all crossing edges when filtering leaves nothing, and `IsInsideBus` and the closest-hit search on a bus with several nodes. The paired values and segments iteration deserves a targeted case where some segments fall under the 1E-06 length threshold, so the skipped values stay aligned with the kept segments.